The turn-rate clamp in the movement controller ignores the current turning speed. When a tank's turning speed is reduced (or raised), the rate is still held to the plain maximum, so turning feels wrong. The clamp should scale with turning speed.

Right now `_TurningClamped` multiplies `currentTurnIncrement` by `maxRate`. It then compares `turningRate` against a ceiling of `maxRate` alone. When the rate is above that ceiling in the direction of `_lastTurnDirection`, it dampens the rate by one increment. It stops with an early return once the next step would cross the ceiling. `currentTurningSpeed` is passed in but plays no part in the ceiling. So with a turning speed below 1, rates between the scaled limit and `maxRate` are never pulled down. With a speed above 1, rates that should be allowed get dampened.

I'll make the effective ceiling `maxRate * currentTurningSpeed` in every comparison: the outer magnitude check, both direction checks, and both dampened-rate checks. I won't fold the speed into `maxRate` at the top, because that would also rescale `currentTurnIncrement`, and the dampening step size should stay as it is.

A speed of zero makes the ceiling zero, so any turn in the direction of `_lastTurnDirection` gets dampened toward zero. I still need to check that callers never pass a negative speed, since that would flip the comparisons. A test should use a reduced speed and a rate between the scaled limit and `maxRate`, in both directions. It should confirm the rate steps down toward the scaled limit and never past it.